The range ruler never redraws when its text colour is WhiteSmoke, even once a real orientation and range are set. WhiteSmoke is a reasonable colour to choose, so a ruler using it stays blank or stale. It should redraw with WhiteSmoke text like any other colour.

SetTextColor, OrientateRuler and InitializeRange all share the same three guards before calling InvalidateVisual. They bail out if RulerOrientation is still AxisOrientation.Center, if RulerTextColor equals Brushes.WhiteSmoke, or if PlottedRange is still nullInterval. The colour check was probably meant as a "still at its default" test, like the other two. But unlike a Center orientation or a null interval, WhiteSmoke is a legitimate value a user can pick. So treating it as "not ready" silently blocks every redraw, whichever property changed.

I am dropping the colour guard from all three handlers and keeping the orientation and range guards, because those still mark a ruler with nothing to draw. I am also changing the shared comment so it no longer names text colour. Any property registration or rendering code elsewhere that assumes the WhiteSmoke default still needs a look. A test should set WhiteSmoke text with a non-Center orientation and a real range, and confirm the ruler renders. It should also confirm that a Center orientation or nullInterval range still suppresses redraws.